The in-process game tests currently only check that booting a returning player lands in the lobby. Nothing exercises the hero inventory, even though equipping gear and selling items are core flows that touch the server and the player's gold. I want an end-to-end test in which a returning player opens the hero inventory, equips an armor piece, then sells two accessories. The test should confirm that the armor ends up equipped, that gold goes up, and that the sold rings disappear from the item store.

The existing test boots a returning player through BootReturning and checks that Application.loadedLevelName is "lobby", and nothing goes past that. To reach the inventory I can call LobbyManager.Instance.HeroInventoryMove(), then wait with game.RunUntil until UIHero.Instance exists and its GetUIHeroInventory object is activeInHierarchy. The UI loads asynchronously, so I should never assume it is ready on the same frame. I'll drive the UI the way a player does: pick a tab with OnClickedTab, invoke the Button onClick on entries in ItemObj, and call EquipButtonClicked on the item data panel. This is better than calling inventory internals directly, because the test should cover the real click paths.

For equipping, I take the armor from the first slot's UIItem._item. The check is that hero.GetItem(ItemType.Armor) becomes that same object, using reference equality, and I poll with RunUntil because the server round trip is async. For selling, I record UserGoodsInfo.Gold first and enter sell mode with OnClickedSellItem. Then I switch to the Accessory tab and capture the rings through Items.Instance.GetItemList(ItemType.Accessory, 0, false) before clicking the first two slots. The list is probably not limited to two entries, and that is a weakness: the final check applies to every captured ring, so I need to confirm the account's fixture data holds exactly two accessories, or narrow the captured list to the two rings actually clicked.

The test should pin down three things. UIItemSell.Instance.SellList holds exactly 2 entries after the clicks. Gold rises after OnClickSell. Items.Instance.FindByServerIndex returns null for each sold ring. I need using UnityEngine.UI for Button, and ToArray on the list probably needs System.Linq or an existing List method, which I still need to check.